Several menu clicks in the financial module open components late-bound through their ProgID: the account document finder, account detail finder, account chart, contract rotation, and the box/bank cheque book. Under Mono the lookup throws instead of returning null, and classes that live in the program's own loaded assemblies are never found. These menu items should open their components on every runtime, and silently do nothing when the component is not present.

Each of these handlers calls System.Type.GetTypeFromProgID with a fixed ProgID, returns when the result is null, and otherwise calls Activator.CreateInstance. That only works against the COM registry on Windows. Under Mono the call throws, so the null check never runs. The surrounding try probably catches the exception, but the component still does not open. The helper class already has the right logic inside CreateComObject. It scans non-GAC loaded assemblies, tolerates ReflectionTypeLoadException, and matches a ProgIdAttribute or else the full type name, ignoring case. I am pulling that lookup out into a public Util.GetTypeFromProgID that returns null when nothing matches, the same contract as Type.GetTypeFromProgID. CreateComObject then calls it instead of repeating the scan.

Switching the call sites to CreateComObject would be less direct. These handlers need a Type, keep their own null check, and some later cast the instance to an interop type. A drop-in replacement keeps each handler's logic exactly as it is. The same swap has to happen in the other forms that resolve comOrganization, comRole, the sale and purchase reports, and similar components. Any remaining Type.GetTypeFromProgID call elsewhere still needs a look. Tests should check three things: a ProgIdAttribute match wins over a full-name match; the match ignores case; an unknown ProgID returns null without throwing, including when an assembly fails to load some types.